The field `_datarow_count` holds the result of `GetUpperBound(0)`, which is the last index and not the number of rows. Its name misleads readers into expecting a count. That makes the `<=` loop bound and the `-1` empty check look like off-by-one bugs. The field should be renamed so its meaning is obvious. Behaviour must not change.

Today the filtered rows come from `dt.Select(_filter)` and are stored in `_datarows`. The field `_datarow_count` is then set from `_datarows.GetUpperBound(0)`. That value is -1 when nothing matches and 2 for three rows. The empty check compares it to -1, and the loop runs while `_datarow_index <= _datarow_count`. The logic is correct, but only a comment explains why. The name says "count", so anyone who trusts it would "fix" the `<=` to `<` or the `-1` to `0` and break both the iteration and the empty case.

I could switch to `Length` and use `<`. That touches the loop and the empty check, though, and risks a real off-by-one. Renaming the field to `_datarow_last_index` keeps the semantics exactly as they are. The same pattern exists in the sldtoolboxdata class, so I rename it there as well to keep the two consistent. Any other uses of the old name probably need updating too. No new test is strictly needed. A test that pins down zero matches, one match and three matches would guard the bounds.